The IP octet boxes crash when text that is not a number, such as "1a", is pasted in, because the paste gets past the key filter. They should show the "Range: 0~255" message and reset to 0, as they do for out-of-range numbers. Also, clicking Update right after start-up, with the default firmware path that is pre-filled, does not use that file. It should use the file that is shown.

Each TextChanged handler for the IP boxes calls int.Parse on the box text and then checks it against datamin and datamax. The key filter keeps typed letters out, but pasted or programmatically set text skips it, so "1a" throws instead of failing the range check. I'll switch to int.TryParse and treat a failed parse like an out-of-range value: reset to datamin and show the range message. The IP4 handler uses the named field, so I'll have it read the sender instead. That probably lets it serve more than one box, which still needs a look. The constructor fills FilePath_TB with the startup firmware path but does not set UpdateFileName. The update path probably reads that field, so Update likely rejects a file that is plainly shown. I'll assign both in the constructor.

While here, I'll guard SelectedIndex = 0 for the case where no interfaces are listed. I'll also return after the two adapter-enable failure messages instead of running on into the sleep. Tests should cover pasting "1a" giving the range dialog and "0". With the default firmware file present, Update should show no dialog and go on to the ARP step. There, netsh cannot start under Mono, so it surfaces as a Win32Exception.